On the commissions page, the Export and Print ("Imprimir informe") buttons do nothing today, because no handler is wired to them. Export should download an Excel workbook of the rows that match the filters the user has just posted. Print should show the broker's commission report PDF for the chosen month and year, embedded in the page. If the month or year is left at "Seleccione", Print should only show the message "Seleccione el mes y el año del informe", and it should not call the report at all.

The page already has numbered user-event handlers, such as E212D2 for 'AddDynamicFilters1' and the RemoveDynamicFilters ones, and the event dispatch picks them by name. 'DOEXPORT' and 'DOIMPRIMIRINFORME' have no handlers yet, so I need E192D2 and E202D2, and the dispatcher needs branches that call them. For export, I run the SAVEGRIDSTATE subroutine (S222) first, so the export procedure reads the filters exactly as they were posted and not the previously saved state. Then I call comisionesexport. If it returns a filename, I set context.wjLoc to it, and the browser fetches the file from the web root. Otherwise I add the returned error message to GX_msglist. I check returnInSub after the subroutine, the same way the other routines do.

For print, month or year equal to 0 means "Seleccione". In that case I add the message and skip prcrptcomisiones, so the report service is never called. Otherwise I pass AV129CorredorId, the year and the month, and get back base64. An empty result gets its own message. A non-empty result becomes an iframe with a data:application/pdf source, placed in lblTxtscript's caption through AssignProp. I chose this over a redirect so the PDF shows inside the page with no temporary file.

The tests should check these things. Export redirects to a comisionesExport xlsx whose invoice rows are exactly the USD set after that filter is posted. Print without a month shows the message and logs no prcRptComisiones call. Print with month 5 of 2019 embeds a PDF naming broker 1001 and period 05/2019. To do this, the test client needs the raw bytes and the final address.